When a report is exported to CSV, every value is wrapped in double quotes but written exactly as it stands. A quote inside a value, such as a work-center description like 12" Drawer, closes the field early. Spreadsheets then split or garble the row. Embedded quotes should be doubled in the usual CSV way, so the exported file opens cleanly and round-trips. The report test that builds a work-center data table should also cover this. Its description should hold a quote, and the test should check both the on-screen cell and the exported line.

The CSV writer builds each line by wrapping row[LCV].ToString() in quotes with string.Format. Nothing is escaped, and a comment says values are written exactly as ToString gives them, quotes included. Any description or customer name holding a double quote therefore produces a malformed field. The fix belongs in the writer: the field text goes through FixCSVField before it is wrapped, and the stale comment is updated to say embedded quotes are doubled. I still need to check that FixCSVField only doubles quotes and adds no outer quotes of its own. If it did, fields would end up double-wrapped.

In the report test, the fixture's workdata description changes from 'Drawer 42' to '12" Drawer'. It sits inside a single-quoted SQL literal, so the double quote needs no SQL escaping and only the C# escape. The report's first row shows the header "DATA FOR: 000042 " followed by the description, so the expected cell becomes DATA FOR: 000042 12" Drawer. That confirms the description reaches the DataTable unchanged. The other assertions in that test don't depend on the description and stay as they are.

After the existing assertions, I export the same table to a temp file from Path.GetTempFileName() using TableToCSV.Export. Then I read line index 1, which is probably the first data row after a header line. I assert it starts with "·","DATA FOR: 000042 12"" Drawer","1234-10". A StartsWith check keeps the test from depending on the trailing columns or the line ending. The middle-dot marker in the first cell also passes through, which is worth pinning down because the file's encoding could mangle it. I should confirm the export writes a header row, so that index 1 really is the first data row. The test file also needs System.IO in scope for Path and File.

Other helpers change at the same time: SqlHelper index returns and number culture, the hour-field swapping in date formats, and checked date-to-minutes conversion. Each has its own tests and doesn't touch this report path.